The entity-parsing helpers (the static class EntityParts) no longer compile. The shared text utilities they rely on have been renamed across the project: bracket and parenthesis matching, character replacement at an index, prefix matching, whitespace cleanup, and the global stop flag on AppCore. EntityParts still calls them by their old names. I need this class brought in line with the new names so the project builds again. Generic-type and array-annotation handling must behave exactly as before, and long conversions must still stop promptly when the user cancels.

EntityParts is a set of static routines that reshape VB type expressions. Make_Arrays_With_Bounds_Kosher rewrites parenthesised bounds as square brackets when they contain no ", ". Other routines pull out the generic part of an expression ending in ")" or ">", strip "<...>" and "(Of ...)" segments, turn "(Of " into angle brackets, and trim a leading "Of " from type-parameter lists. Each loop checks AppCore.stopProcessing so a cancelled run returns early. Much of the string work goes to Utilities (close/open punctuation index, open/close angle bracket index, Substring_Before_Given_Ending_Punctuation), Extensions (ReplaceAt, Replace_Span_With_Char) and StringExtensions (Matches_At, Previous_Non_Space_Char, Make_Whitespace_Consistent), while IndexOf, LastIndexOf, Substring, Remove and Split are called directly.

Those helper classes have been renamed elsewhere in the project, along with their members. Other converters already show the new spelling. LambdaConverter now finds a closing parenthesis through _g290._g295, matches keywords through _g1575.Copyright_LorriVik_g1591, and checks AppCore._g43 for cancellation. MethodMember uses _g558._g563 for span replacement. The meaning of these names is unclear from the names themselves. The mapping is still consistent: _g290 holds the bracket and punctuation helpers, _g558 the replace helpers, and _g1575 the string-matching helpers. EntityParts is simply one of the callers not yet updated, so the old identifiers no longer resolve.

The fix is to repoint each call, one for one, at the renamed member. Get_Index_Of_Close_Punctuation becomes _g290._g295, Get_Index_Of_Open_Punctuation becomes _g290.Copyright_LorriVik_g296, and Substring_Before_Given_Ending_Punctuation becomes _g290.ElvaLin_g301. The open and close angle-bracket finders become _g290._g314 and _g313. ReplaceAt becomes _g558._g564 and Replace_Span_With_Char becomes _g558._g563. Matches_At, Previous_Non_Space_Char and Make_Whitespace_Consistent become _g1575.Copyright_LorriVik_g1591, _g1632 and _g1618. The stop flag becomes AppCore._g43.

I could add forwarding aliases under the old names instead. That would leave two spellings for every helper, and the other converters have already moved to the new ones. Updating the call sites keeps the code base on a single vocabulary. Argument lists, `ref` parameters and boolean flags stay exactly as they are, for example the `false, true` passed to the "(Of )" match and the `true, true` passed to the "Of " match. Keeping them unchanged preserves case sensitivity and whole-word behaviour.

A few points need care. _g558._g563 appears in MethodMember with a string replacement. Here the old Replace_Span_With_Char passes a char ('<'), so a char overload probably exists, but I should confirm it rather than let a silent conversion happen. All cancellation checks in the while loops must move to _g43. If any one were missed it would fail to compile rather than misbehave, so the compiler guards that. The Substring_Before_Given_Ending_Punctuation result is used as a start index for Substring, so the renamed helper must keep returning an index, not a string. Other files that still use the old names probably need the same treatment and need a look.

Tests should show that behaviour did not move. Make_Arrays_With_Bounds_Kosher should turn "(3)" into "[3]" but leave "(1, 2)" alone. Generic extraction should return "(Of T)" for an expression ending in one and the angle segment for "Foo<T>". The "(Of "-to-angle conversion should produce "<T>". Type-parameter lists should lose a leading "Of ". A run with the stop flag set should return early from these loops with no output.